The pivot controller for promotion volumes is hard to read and maintain. Its object space field has a cryptic short name, the checked brands array is misspelled, the list copied before deleting cells has a throwaway name, there are casts that add nothing, and one handler reads the volume control into a local that seems to be unused. I want these names and leftovers cleaned up so the controller reads plainly and uses the same naming as the business objects being tidied alongside it. Behaviour must not change: brand filtering, cell filling and clearing all work exactly as now.

The controller keeps the view's object space in a field called `ios`. It sets it when the view activates, next to the `Session` it gets from casting to `XPObjectSpace`, and uses it in two places: to create a new `PromoVol` cell, and to delete cells when the promotion's volumes are cleared. The name tells a reader nothing. The importer base class in the business objects is moving from `ios` to `objectSpace` at the same time, so I'll use that name here too. The project then has one name for this idea.

In the brand selection handler, the checked brand Oids go into an array called `breands`. That array feeds the `InOperator("Brand", ...)` criteria for the SKU collection. The misspelling is the only problem. Renaming it to `brands` doesn't touch the criteria or the empty-brands case, where the SKU list still comes out empty. The clearing method copies `Promo.PromoVols` into a list called `tmp` before looping. The copy matters, because cells are removed from `PromoVols` inside the loop and iterating the live collection would break. So I keep the copy and only rename it to `promoVols`, and the comment above it still explains why it exists.

In the handler that reads the from date, to date and `SelectedVolume` controls, there is a local `double v = (double)value.Value`. It looks like it is never used after that. The later switch that calls `calculator(days, ..., v)` probably gets its `v` from somewhere else, perhaps a parameter of the method that fills one cell. I need to confirm that before deleting the line: the build must still bind `v` in the switch to the same value it does now. If the local turns out to be used, it stays. Removing it also drops one read and decimal-to-double conversion of `value.Value`. That read has no side effect the method depends on, because the day count uses only the two dates.

The `(double)` casts on `pv.Uplift`, `pv.CANN` and `pv.PPD` in the calculator calls look redundant. The results are assigned straight back to the same properties, which suggests they are already `double`. I still need to check the property types and the `calculator` signature. If any of them is nullable or another numeric type, dropping the cast would either fail to compile or change which conversion runs, and then the cast has to stay. This is the same clean-up the other business objects are getting, where casts in retail and margin calculations are dropped.

I prefer plain renames and deletions to something broader, such as pulling the object space into a shared base controller or rewriting the calculator calls. The aim is readability without changing behaviour, and a larger restructure would make that claim harder to check. Every reference to the renamed field has to change together. I'll search the controller for `ios` and `breands` so nothing is missed, since the compiler will flag any I leave behind.

A test should show that behaviour is unchanged. Checking brands should load only those brands' SKUs, ordered by description, and clear the SKU selection. Checking no brands should give an empty SKU list. Filling a date range should create `PromoVol` cells in the view's object space and update Uplift, CANN and PPD with the same values as before. Clearing should delete every cell, leave `PromoVols` empty, and do so without a collection-modified error.